The database check routine ("DatenbankenPruefen") can fix many kinds of bad data, but not diagnosis names in the veterinary database that have broken characters. Some entries in the Diagnose table show a question mark where an umlaut belongs, for example "Lungenentz?ndung" instead of "Lungenentzündung". These names are wrong in every list and printout that uses them. The routine should ask, as its last question, whether to check all diagnoses for disallowed characters and fix them. Names that are already correct, such as "Kastration Rüde", must stay as they are.

Today the console part "DatenbankenPruefen" works through a fixed set of yes/no questions. In order they are help, master data, date, revenue, open invoices, invoice problems, Rechnung2, the optional FehlerhafteID.txt step, e-mail invoice on, e-mail invoice off, and Verstecken. Nothing in that set touches the Diagnose table in the "Tierarzt" database. Entries damaged by an encoding problem, with "?" where an umlaut was, therefore stay broken.

I'll add one more question after Verstecken: "Alle Diagnosen auf unerlaubte Zeichen prüfen und korrigieren? (j/n)". On "j" it goes through every Diagnose row and repairs the Bezeichnung. A lone "?" inside a word cannot be undone in general, because it could have been ä, ö, ü or ß. So the repair probably needs a map from known broken words to their correct spelling, or a rule that uses the context. I still have to check what data the project already has for that. Rows that contain only allowed characters, including real umlauts, must come through unchanged. The question must come last so that existing scripted answer sequences still line up. The comment that lists the question order has to include the new step.

The test sets up the databases and inserts one broken name and one correct name. It answers "n" to every earlier question and an empty line for the date, then "j" to the new question. It checks that the prompt text appears and that ID 1 becomes "Lungenentzündung". It also checks that ID 2 stays "Kastration Rüde", so a too-eager fix does not damage good data.